The courseware view no longer builds against the current shared libraries. The web-resource service's OperateWebSource call in the hot-content drag handling does not match what the service now expects, and the file still imports namespaces that are stale. Bare Convert references across the courseware project are also ambiguous, because RalmeNix.Courseware.Convert is a namespace. The view should compile again, and dropping a web search result onto the page should create a hot spot exactly as before. The comments that mention Convert.ToInt32 should match the fully qualified calls the code actually makes.

Two paths in this view hand a dragged web search result to the web-resource service. One is an early-return branch that records _ptCloudRefPos from the mouse position over InternalHotContent. The other is the "else if" branch in the drop handler. Both fetch the service through CoreFactory and IResourceFlowFactory.GetWebResourceService(). Both call OperateWebSource with the SearchApiResp cast, -1, and OperateCompletedCallBack. That three-argument call is the compile problem: the service method now takes two more arguments. I will pass null for both at each site. This is probably the choice that keeps today's behaviour, since neither caller has anything meaningful to supply. The callback and the stored reference position still drive the hot-spot creation, so the result on the page should not change.

I also want to clear out stale imports. AddinService.Converts and RalmeNix.JsonModel.Development.CatalogTeach.GetAllClassifyInfo appear to be unused here, so removing them costs nothing. AddinService.Converts also adds one more "Convert"-shaped name to a file that already imports RalmeNix.Courseware.Convert. Inside namespace RalmeNix.Courseware.View, a bare Convert resolves to that sibling namespace, not to System.Convert. That is why the code in this file already writes System.Convert.ToInt32 for the page number. I am not aliasing or renaming the courseware Convert namespace. That would reach far beyond this fix, and fully qualifying the calls is already the local convention.

The comments are out of step with the code. The position-mapping comment says Convert.ToInt32 rounds halves to even. The bookHot.pageNum comment says Convert.ToInt32 throws on a non-integer page number. Both describe System.Convert.ToInt32, and the page number line calls it by that name. I will qualify the name in both comments so nobody reads them as referring to the courseware Convert namespace. The logic they describe stays as it is. The page-to-pixel inverse still divides by InternalHotContent.Width and Height and multiplies by the page size. The page-number parse still throws on bad input, as the comment warns.

Other files need the same treatment. The resource tree view model calls bare Convert.ToInt32 on orderNo and sortNo, and the Epub2Book control does the same for the page number. Those sites have to become System.Convert.ToInt32, and their unused usings should go. The course-property view model must switch to the renamed PropertyFactorEnum members: SectionFactor, TermFactor, GradeFactor and SubjectFactor. I should also still check every other caller of OperateWebSource in the solution for the new arity.

For tests, the key case is a drop of a SearchApiResp onto the hot content. It should call OperateWebSource with -1 and the completion callback, and the hot spot should land at the position computed from _ptCloudRefPos. The x = 108 on a 630-wide canvas for a 210-wide page example should still map to 36.0. Saving a hot spot whose CurPageInfo.pageNum is non-numeric should still throw from the conversion, not quietly store 0.